The HA_11_48_0101_5x2B device model does not build cleanly. The container's partial parts repeat member declarations and carry stale using directives. It needs to compile again without changing member names that dependency attributes refer to by string.

This part declares LocalUserLevel, STD_LockingState_1 and SU_Temperature_1. It also pulls in several BrinoLin.Frameworks.DeviceApplicationModules namespaces that nothing here seems to use. STD_LockingState_1 is also declared in other partial parts of what is probably the same DatasetParameterContainer class. A field declared in more than one part of a partial class is a duplicate-member error, so the copy here has to go. The same holds for the extra copies elsewhere, along with SU_UserMassOffset_1, the other user factor and offset fields, TIC_TotUnit_1 and CurrentOutput_ActInstance.

I am not renaming anything. The comments say each DependencyAttribute string must match "STD_LockingState_1" exactly, or dependent parameters stop reacting to lock changes. So the field has to survive under that name, declared exactly once. I still need to confirm which part keeps it. Dropping the unused usings removes references that probably no longer resolve.

A test should check that the project builds and that reflection finds exactly one STD_LockingState_1 field. It should also check that changing the locking state still re-evaluates the parameters that depend on it.